In the I/O monitor panel, the per-channel name labels (group name plus channel number) are too narrow, so longer names are clipped or crowd the open/close indicator beside them. Each name should show in full while every row keeps its current overall width.

Each I/O row is built from four labels laid out left to right from x: a 14-wide lamp, then lblIOName at x+18 with width 50, then lblIOoc at x+68 with width 26, then lblIOtxt at x+94 with width 90. The right edge of the row is at x+184. lblIOName holds strAryIOName[g] plus the channel number, and 50 pixels is not enough once the group name is long or the number reaches two digits, so the text gets cut off.

I'll widen lblIOName to 58 and move lblIOoc to x+76 and lblIOtxt to x+102, so the labels still sit flush against each other. To avoid the row pushing into the next column, I'll take the 8 pixels from lblIOtxt, which goes from 90 to 82 and still ends at x+184. Widening the whole column would mean changing the spacing between columns too, which is more invasive. The descriptive text has less room now, so its longest strings are worth a check. When testing, I'd confirm the longest group name with the highest channel index renders fully and that adjacent columns don't overlap.